The library no longer builds against the current iTextSharp and BouncyCastle releases the project needs to move to. The old color type, indirect reference class and BouncyCastle's date wrapper used for verification times have been renamed or removed, and several imported namespaces no longer exist. The main signing and verifying code needs to compile and behave as before against the new libraries. That means the same signature appearance, the same revocation checks at the signing or timestamp time, and the same verification results, so callers see no change in behavior.

The core file signs, seals and verifies PDFs. It still refers to types from the old library versions. It aliases Color to iTextSharp.text.Color and declares fontReference as PRIndirectReference when building the appearance template. It also carries verification times as Org.BouncyCastle.Utilities.Date.DateTimeObject, which appears in EmbedRevocationData, the TSA revocation check, the CheckRevocation helper signature, and the dobj computed during Verify. In the newer releases the color class is BaseColor and the reference class is spelled PrIndirectReference. BouncyCastle's own APIs now expose a plain nullable DateTime, which shows in X509Crl.NextUpdate being assigned to a DateTime? in the CRL helper. So the build break is mostly renames.

For the time values I am replacing DateTimeObject with DateTime? everywhere rather than writing a small wrapper that keeps the old name. A wrapper would leave a custom type in every signature, and the other code already reads the value through == null checks and .Value. A nullable keeps both of those working with the same meaning. Null still means "use now": verifyTime falls back to DateTime.Now when atDateTime is null, and the PKCS#7 verifier sets ValidationTime from validationDateTime.Value or DateTime.Now. The RevArgs.VerificationTime property, ChainTrustVerifier.VerifyChainTrust, ResolveCrlCertificates and BuildIssuerChain all switch to DateTime? so the types line up end to end. Writing new DateTime?(x) instead of relying on implicit conversion keeps each call site visibly equivalent to the old constructor call.

One edge case needs care. In Verify, dobj stays null unless the clock is the TSA clock, the timestamp is trusted, and VerifySignatureAt asks for the timestamp signing time. That null has to reach the revocation and chain code unchanged so those checks use the current time. The nullable default of null matches the old null reference, so the condition keeps its meaning.

The namespace cleanup is the other half. The using for Org.BouncyCastle.Asn1.DirectoryServices goes, along with PDFSnSLib.Sealing, PDFSnSLib.Signing and PDFSnSLib.Verifying. SignaturePosition is probably now declared directly in PDFSnSLib, since the alias has to point at PDFSnSLib.SignaturePosition, and the field-position parser in the verify path should use that alias instead of Policy.SignaturePosition. The qualified Policy.PDFSnSPolicy parameters in Sign and the Verify overloads become plain PDFSnSPolicy, because PDFSnSLib.Policy is already imported. I still need to confirm that the Policy qualifier would not resolve ambiguously once the other namespaces are gone. SigningDateTextObject stays aliased to the Policy namespace.

Other files have to move in step. The font-embedding helpers (IsEmbeddedFont and IsFontAlreadyEmbedded) return bool and pass a PrIndirectReference out through their out parameter, and the font list reader casts to it. The watermark code constructs BaseColor. The annotation reader swaps IntHashtable for NullValueDictionary<int, int> and imports System.util. The PKCS#7 verifier drops iTextSharp.text.error_messages. I should also grep for any remaining DateTimeObject, PRIndirectReference or iTextSharp.text.Color uses across the project.

For tests, the first bar is a clean build against the new packages. Beyond that, I want a signing run that produces the same appearance, including embedded versus non-embedded fonts and the configured colors. I also want a revocation embedding run that shows VerificationTime populated. On the verify side, one case should have a trusted TSA timestamp with VerifySignatureAt set to the timestamp signing time, and check that revocation and chain checks use that instant. A second case without a trusted timestamp should check that they fall back to now. A CRL whose NextUpdate is absent should still pass verifyTime. Finally, the signature position parsed from an existing field should report Custom, PageType.Any and the right page.